The mission tests drive a mission in the world scene, but nothing covers what happens when one ends or is paused. The success, fail and pause menus that GamePlayControl opens are untested. That covers saving records and achievements, restart and quit, and pause and resume. I want tests for these flows that start missions and drive the car the same way the existing mission tests do. Some of them need to drive at a chosen top speed, for example to fail or meet a speed task.

MissionTests currently holds its own setup. Its constructor registers the game. StartMission fills gSys.LoadInfo for the car, the mission and the Valley theme, loads the mission definition from Resources, plays the loader, finds the GamePlayControl, presses I and asserts the mission has started. DriveTo holds UpArrow and brakes when the remaining distance drops below roughly v²/30 + 0.1v. It caps acceleration at a hard-coded speed of 8. The end-menu tests need exactly this start-and-drive machinery. Copying it into a second test class would let the two drift apart, and putting the new tests into MissionTests would mix two concerns.

So I am moving gpc, the constructor, StartMission and DriveTo into an abstract MissionBase that derives from Fresh, with the members made protected. MissionTests then inherits from it and keeps only its facts. DriveTo also takes a maxSpeed parameter that defaults to 8. Existing callers keep their behaviour, and a speed-task test can choose, for example, 5 to miss the task or 11 to meet it. The new end-menu tests should pin down several things. A better stored record survives a worse run. The achievement is written only when the optional task completes. Quitting after a success shows the new rank in the menu. Restarting after a fail gives a fresh GamePlayControl. Pausing sets timeScale to 0 and resuming brings it back to 1. The prefabs for these menus have to be registered in Game for the tests to find them.